Three small client bugs need fixing. On the Gantt chart, the bottom tasks can be cut off because the canvas height does not account for the two date rows drawn above the task rows. After logout, the task list can still show tasks from the previously selected project instead of being empty. And when a login fails, the network stream is sometimes left open because the check for a pending thread abort misses it. Each of these should behave correctly: full chart visible, empty list after logout, stream closed after a failed login.

The canvas height is computed from GanttChart.TotalTasks alone: one OneElementInPxHeight plus ElementVerticalPadding per task. DrawGanttTaskBody skips two rows at the top for the dates, so the last two task rows fall past the canvas whenever the computed height is larger than the viewport. When it is smaller, the viewport height is used and the clipping probably does not show. I will count TotalTasks + 2 rows in both terms. I am not adding a separate header-height constant, because the skipped rows are the same size as task rows. The fallback to GanttScrollviewer.ActualHeight stays as it is.

In ClearUI, TaskList.DataContext is set to null first, and then ProjectComboBox.SelectedIndex is set to 0. Changing the selection probably fires the combo box's selection handler, which rebinds the task list, so the list ends up filled again. Swapping the order, so the selection is reset first and the context is cleared last, is the smallest fix. Guarding the handler with a flag would also work but would spread the change. I should check whether the handler does anything else on logout that depends on data that is already cleared.

After NetThread.Abort(), the code compares ThreadState with AbortRequested using Equals. ThreadState is a flags enum, so the thread can be AbortRequested combined with WaitSleepJoin, for example while blocked on a read, and the equality check then fails. HasFlag catches those combined states.

Tests should check that the canvas height equals (TotalTasks + 2) rows when that is larger than the viewport, that the task list is empty after logout, and that Disconnect runs when a failed login leaves the thread blocked.